The unit list filter behaves wrongly. Rows marked as Simulator skip every filter, while the "remove" entry (the row with no unit) has to pass the filters like any other row and can disappear when a filter is active. The remove entry should always stay visible. Real units, simulator ones included, should obey the filters. Guardian and accessory lists should behave the same way.

The predicate built at the end of the filter method casts each row to WrapUnitListViewData. It returns true early when UsingSituation is Simulator, and otherwise ANDs the collected conditions. The list item view, though, treats a different situation, Other, as the remove-button row: it shows `_asRemoveButton` and returns early. So the bypass is keyed to the wrong value. Simulator units escape filtering, and the remove row can be hidden by a rarity or similar condition. The guardian list (OrganizedSwapping) and the accessory list (Null) have the same vague keying. I'd rather give each enum an explicit RemoveButton member and point both the view and the filter at it than just swap Simulator for Other, because the vague names are how this mix-up happened.

Adding that member probably makes the bare `Unit` in `Unit.GetAllUnits()` resolve ambiguously, so I qualify it as `GeServerAgent.ServerProvider.Model.Unit`. Every place that creates a remove-button row must now set RemoveButton, and that still needs checking across the project. A test should pin down two things under an active filter: the remove row always passes, and a Simulator row that fails a condition is excluded.